The home screen is being moved to load designs from the user's loaded beam models and not from direct persistence calls. A design currently carries no record of its preferred units, and callers cannot ask for its material in a uniform way. The home/design views need both to work with designs as loaded models.

The base design class in ixsavo.model.design holds section geometry and exposes an abstract effectiveDimension. It also has an assign helper that writes working values from section_preferences. It does not refer to persisted units, and it offers no accessor that returns the material as an Optional for a given user_context. The home views are switching from persistenceService.getDesigns() to _userContext.BeamModels and PersistenceService.Default. Code built that way probably wants the design's stored units and its material reachable from the design itself, so I add a settable PersistedUserUnitsModel property and a resolveMaterialModel(user_context) method. That needs a using for ixsavo.persistence.

For now the method wraps the existing material with Optional.of and ignores userContext. The parameter leaves room for context-based lookup later. Whether Optional.of accepts a null material still needs a look. A test should check that resolveMaterialModel returns the design's material and that the units property round-trips.